Saved database-sync settings in flag mode do not load back correctly. Text produced for a flag-mode entry cannot be parsed again: the flag column, flag value, batch size, sort column and sort order come out wrong, or the load fails. Flag-mode settings should survive a save-and-load cycle unchanged. The doc comment's field count for flag mode is also wrong.

In flag mode the parser reads the flag column from strs[1], the flag value from strs[2], the batch size from strs[3], the sort column from strs[4] and the order from strs[5]. Each field has its label prefix stripped first. That is one position too early compared with the seven-field layout that ToString writes, so every field lands in the wrong property. Replace does nothing when the expected label is missing, so the string fields take the wrong text without any error. The int.Parse calls then get text that still carries another field's label, which probably throws. Because the assignments happen only after every field has parsed, such a failure leaves the object untouched rather than half-updated, but the load still fails. I am moving each index up by one, so the order now comes from strs[6]. The doc comment should say seven fields, not eight.

I could look each field up by its label instead of its position. That would be sturdier, but it is a bigger change, and staying positional keeps the parser aligned with the writer. The time-mode branch stays as it is. A test should build a flag-mode object, turn it into text with ToString, parse it back, and check that all five properties come back unchanged.